When any media server is marked historical, every open Callator5000 media server page disables its Data Collection, Network Monitor and Data Summary tabs and shows the historical-server message, even when its own server is live. Reset also fails to re-enable the Network Monitor tab, and disposed pages go on reacting to the event. Only a page whose own server is historical should lock these tabs, and every reset should restore all three.

The handler Callator5000MediaServerPage_HistoricalMediaServer is attached to the static MediaServerBasePage.HistoricalMediaServer event. Because the event is static, every live page instance gets it, no matter which server raised it. Today the handler never checks which server that was: it always shows Resources.MessageHistoricalMediaServer and disables tabPageDataCollection, tabPageNetworkMonitor and tabPageDataSummary. ResetState turns only Data Collection and Data Summary back on, so Network Monitor stays disabled after a reset. There is also nothing in Dispose that detaches the handler, so the static event probably keeps disposed pages alive and still calls into them.

I could work out the sender's identity, but I don't know what the sender carries. Checking this page's own DataSource is simpler: return early when DataSource is null or when IsHistorical is false. I'll make ResetState enable all three tabs, matching what the handler disables. In Dispose, under disposing, I'll unsubscribe from the static event. Tests should cover these cases. With two pages open, one historical and one live, only the historical page's tabs get disabled. A page with no DataSource ignores the event. A reset re-enables Network Monitor. A disposed page no longer responds to the event.